The main window no longer builds: its tab strip is wired to events and argument types that the current tab control does not offer. The form should compile against that control and react again to closing a page, closing all pages, page clicks and selection changes.

Right now the constructor subscribes to tabApp.ClosePressed, CloseAllPressed, ClosePageRequested (a TabPageIndexEventHandler) and SelectionChanged, and tabApp_ClosePageRequested takes TabPageIndexEventArgs. The tab control the form now uses probably exposes different members: TabPageClose, TabPageCloseAll, TabPageClick with AppTabEventHandler, and TabPageIndexChanged. So the old wiring is the reason the form won't build.

I'll keep the handler methods and their names and only rewire them to the control's events, so that nothing else in the form has to move. The two close events and the index change still use plain EventHandler. The page handler's parameter switches to AppTabEventArgs. Its body still needs a look to confirm it reads only members that AppTabEventArgs has. I also need to check that it fits being driven by a page click and not by a close request. Callers of the other handlers stay as they are. A test should build the form and raise each of the four events on tabApp, then check that the matching handler runs without throwing.